In the editor's process properties page, the local variables in the load and save methods carry a "tmp" prefix: tmpPackage and tmpProcess. The sibling editor pages are being cleaned up to use plain, descriptive local names such as package and process. This page should match them, so the editor code reads consistently. There should be no change in behaviour.

LoadData takes CurrentPackage and pulls the first entry of WorkflowProcesses. It fills txtID and txtName from the process and sets cmbAccessLevel to the enum name of AccessLevel. Save reads those controls back into the same process. It parses the combo value with Enum.Parse, which the existing comment says throws when nothing is selected. It then hands the package to SaveData. The only problem is naming. The "tmp" prefix says nothing: these are not throwaway copies but direct references to the live package and its first process. The other editor pages are getting the same rename to package, process and processHeader, so I use those exact names here.

This is a pure rename inside each method, so I keep every statement and its order as they are. That includes the WorkflowProcesses[0] index, which assumes at least one process exists. It also includes the Enum.Parse call, which still throws on an empty selection, as the comment says. I leave the comment in place. Using a shorter type name for Aspose.Workflow.Xpdl.Elements.Process is tempting, but it would need a using alias, and plain Process might clash with another type. So the fully qualified name stays. No test should change; a round trip of load and then save on a sample package should give identical data before and after.